The number-formatting helper class has leftover noise: a duplicated `using System.Globalization` line, cast wrappers around the million-abbreviation results that do nothing, and an awkward way of returning the fixed game scale. I want it tidied so it reads clearly, with every output staying exactly the same.

Three formatter methods in MPHelper return `((double)(num / 1000000)).ToString("0.#") + "M"` once `num >= 1000000`. The cast wraps the result of the division, not an operand, so it cannot change how the division is computed. If `num` is an integer type, the division has already truncated before the cast. The cast only suggests a fractional value that may never exist, so I drop it and call `ToString("0.#")` on `num / 1000000` directly. I'm not changing how the division is done. That would alter visible text, and it belongs in its own change if anyone wants it.

`getGameScale` returns `(float) 1.0`, which I write as `1f`. The `System.Globalization` import is repeated, so one copy goes. The sibling networking files are getting similar readability tidying, so nothing else needs to change here. A test should pin the formatter outputs for values just below and at or above 1000000, check that the `#,0` grouping path is unchanged, and confirm `getGameScale` still returns 1.